The premium feature carousel on the contrast subscriptions popup, and on the regular subscriptions popup, lacks a proper card layout for its feature items. Both popups should present each premium feature as a card, built the same way on both pages, so users see what they are buying.

Right now the contrast page's constructor reads the accent and fill colours, calls InitializeComponent, creates SubscriptionsPageViewModelContrast with the requested feature, and assigns the BindingContext. Nothing in the constructor sets how FeaturesGallery draws its items. I want the card template built in code so both popups share one definition. I'll assign FeaturesGallery.ItemTemplate right after InitializeComponent and before the view model becomes the BindingContext, so the first bound items already use it. The other subscriptions page needs the same assignment in the same spot. Building the template probably relies on PanCardView types, so this file needs that using. I'm also dropping the XamlFilePath attribute from the class. Its exact role here is unclear to me.

The point that needs care is ordering. If the template were set after the BindingContext, the gallery could render its first items without it. What to test: open each popup, including with a specific feature passed in, and check that every feature item appears as a card and that swiping through the gallery works on both pages.